On the map, adding a municipality border fails when no pins are on the map. That happens when no positions have loaded yet, or after the feature layers were cleared. The code that lifts the pins above the border throws instead of simply adding the border. Separately, when no start position is set, the start view is built from the current viewport centre and ends up in the wrong place. The border should appear with or without pins, and the start view should centre where the map already was.

In the method that adds a feature layer, the pins layer is moved to the end of the layer list so the markers draw above the border. It is looked up with FindLayer(PinsLayerName).First(), which assumes AddMarkers has already run. When there are no pins yet, or RemoveFeatureLayers has removed them all, First throws and the border call fails. Catching the exception would hide real errors. Creating an empty pins layer here would pull marker setup into the border code. The simpler fix is FirstOrDefault and a null check: with no pins layer there is nothing to reorder. A test should render BaseMap with no pins, call AddFeatureLayer with a small polygon, and check that a layer with that name is present.

The fallback for the start centre reads Viewport.CenterX and CenterY. Those values are already in map (spherical Mercator) coordinates. The Home action then passes them through FromLonLat, just like the lon/lat values from user settings, so the fallback projects the point twice. Rather than splitting the Home path into two branches, I convert the centre back with SphericalMercator.ToLonLat. That way both branches give lon/lat to the same code.